The View and Tools menus in the main window list their entries in a jumbled order. In View, System Messages sits near the top next to Matrix, while Automixer and the Edit Channels/Edit Groups dialogs end up at the very bottom after Data Console. In Tools, Options... sits between Connect... and Connect/Disconnect, splitting the connection commands. Please reorder both menus into a logical grouping: mixing views and channel/group editing first, diagnostic views last, connection commands together, and Options... at the end of Tools. The same commands and shortcuts should remain available.

The menu setup builds the File, View and Tools drop-downs through a series of DropDownItems.Add calls, and the View and Tools calls are interleaved. Because each Add appends to its own menu, the final View order today is Matrix, System Messages, Logic, VoIP Settings..., Data Console, Automixer, Edit Channels..., Edit Groups..., and Tools is Connect..., Options..., Connect/Disconnect, Save Preset..., Preset Recorder. Nothing in the code groups related items; the order is just the order the calls were written, and the View additions at the end look like items appended later without regard to where they belong.

I want View to read as workspace views first, then editing, then configuration, then diagnostics: Matrix, Automixer, Logic, Edit Channels..., Edit Groups..., VoIP Settings..., Data Console, System Messages. Tools should keep Connect... and Connect/Disconnect adjacent, follow with the preset commands, and put Options... last, which is where users usually look for it. The simplest fix is to rewrite the Add calls so that all View items are added in one contiguous block in the intended order, followed by the Tools block. That also removes the interleaving, so the source order matches the on-screen order and future additions are harder to misplace.

I considered keeping the calls where they are and inserting at indexes, or adding separators, but inserting by index would keep the confusing layout in the code and make the final order depend on counting. Separators would be a visual change beyond what is asked. Every item keeps its existing text, access key and EventHandler target, so no handler or behaviour changes; only position changes. The View access keys M, A, L, C, G, V, D and S stay distinct after the move. In Tools, Connect... and Connect/Disconnect both use &C; that predates this work and I am not touching the captions here, though it probably deserves its own look.

What else might be affected: any code that reaches into viewMenu.DropDownItems or toolsMenu.DropDownItems by numeric index, for example to enable or disable Options or Edit Groups when connection state changes, would now hit the wrong item. That needs a search across the project before I finish; if such index lookups exist, they should switch to holding references or matching by name. The menuStrip.Items.AddRange call and the rest of the layout stay as they are.

A test should construct the form and assert the exact sequence of Text values in viewMenu and toolsMenu, which pins the order and catches anyone re-scattering the Add calls. It would also be worth asserting that clicking each item still raises the expected handler, or at least that every item has a Click handler attached, so the reorder cannot silently drop a wiring.